The code that gets tokens for the CSP Partner Center provider, and the same code in the usage aggregator and the billing tool, is written against an older ADAL API. That API uses synchronous AcquireToken and UserCredential with a username and password. The projects should build and sign in against the newer ADAL library with no change in behaviour.

Right now the Partner Center provider sets the authority path to the tenant domain from _cspSettings. It builds a UserCredential from the stored user name and password and calls the synchronous AcquireToken with the resource URL and application id. The newer ADAL package no longer offers that overload. Password sign-in there takes a UserPasswordCredential, and token acquisition is only exposed as AcquireTokenAsync.

The smallest change is to swap in UserPasswordCredential and call AcquireTokenAsync. The method returns a result, not a Task, so I block with .Result to keep its signature and callers as they are. Making the whole chain async would ripple through the interface methods, and that is not the goal here. I'll do the same in the CSP aggregator connection, the Azure client-credential path and the certificate-based billing tool.

One edge case is that .Result wraps failures in AggregateException, so any catch blocks upstream probably need a look. A test should confirm that a valid credential still returns an AuthenticationResult.